In level 001, gluing a target that is already glued counts it again toward the feather phase. A second throw at a target that is still standing in its first second of glue raises the glue count a second time. A target should count only once, so that the feather step is not reached early.

In targetRandomMover, the glue hit turns on collaParticle and bumps shooter.targetTokenColla when statusColla is false. Nothing in that branch ever sets statusColla to true, so the guard never closes. Every hit on the same target counts again, including a re-glue while it is still frozen in its first second. The fix is to set statusColla right after the increment, inside the same check. That makes each target count once for as long as the flag holds. Counting distinct targets on the shooter's side would also work, but it duplicates state the mover already carries. Whatever clears statusColla when the glue wears off probably still needs a look, so that a target can count again after it recovers, if that is intended.

The test starts level 001 and throws at a target within 40 units of the Testa head until one shows an active collaParticle. It waits for the shot to end, then throws again at that same target. It should assert that targetTokenColla is 1 and that Shooter.step has not been triggered.